Merging a field from the USB stick into the PC copy doesn't carry the field's overlap over. The overlap file the field refers to sits in the stick's Overlap folder beside the fields. On the PC it belongs in the application's overlap data folder. The merge looks for the file under an "overlap" folder inside the source and target folders instead, so it doesn't find the file or copies it to the wrong place. After a merge, the PC field should reference the overlap and the file should exist in the PC overlap data folder.

Today the overlap-merge code builds its paths with Path.Combine(SourceFolder, "overlap") and Path.Combine(TargetFolder, "overlap"). It does this three times: when reading the source file, when looking at an existing destination overlap, and when copying the physical file. That location doesn't match either place. On the stick the folder is "Overlap" next to the fields. On the PC, overlap data lives under MivatixEnvironment.GetFolderPath(MivatixEnvironment.DataFolder.Overlap), not under the fields folder. Because of this, a USB-to-PC merge builds the source path in the wrong place and then copies into a folder nobody reads.

I'll add a small helper, OverlapFolder(folder), and use it at all three sites. It returns Path.Combine(folder, "Overlap") when the folder is UsbFolder, and the PC overlap data folder otherwise. I'm choosing this over patching each Path.Combine separately because the helper keeps the three sites consistent, and the merge can run in either direction. Comparing against UsbFolder decides which side is the stick. I should probably check that SourceFolder and TargetFolder are always either UsbFolder or the PC folder, so that the PC branch is right. The existing CreateDirectory before the copy still covers a missing PC overlap folder.

The test should merge a USB field with an overlap snippet (ov2.xml) into a PC field that has none. It should then assert two things: the PC kml gains the overlap snippet, and ov2.xml exists in the PC overlap data folder.